The unit-spawn slide panel has two bugs. First, when the stage has no units in its list, the panel's manpower/count trackers, hide state and the five-second refill timer are never reset, so the panel starts with stale or default values. Second, tapping a unit button spends manpower even when no player base exists to spawn from and no unit appears. Both need fixing so resources and the UI behave correctly.

In the setup routine, the resets of mOldManpower, mOldCount, mHideTimer, mHide, mPlayHideAnimation and mOneAddTime sit inside the block that iterates over the unit list. The existing comment already admits that with an empty list they never run. These are per-panel state, not per-unit, so I'll move them out to run once after that block ends. That way they run whether or not the list has entries. Keeping them inside and adding a guard for the empty case would be pointless extra logic. The 5.0f refill interval stays as it is.

In the button handler, once the checks pass (CheckNiwaNum, CheckDelay, tryUseManpower, and the battle not being over), CreateNiwatori is called and then UseManpower runs unconditionally. So if no player base is found, the cost is still deducted. CreateNiwatori probably sets mRouteStart to the base it spawns from, so I'll gate UseManpower on mRouteStart. I should check that CreateNiwatori does set or clear mRouteStart on each call, so a stale value from an earlier spawn can't let a charge through. The "sound_create" sound still plays first either way. I'll also update the comment. Tests should check two things: an empty unit list still leaves the timer at 5 and the old-value trackers at -1, and pressing a unit button with no player base leaves manpower unchanged.